The list pages describe their columns with a mix of one-off options (ellipsis, fill, twoLine, tone, style, kindSelector, bold, canLink) that the shared column helper does not handle consistently. The purchase orders page should use only the options the helper supports, so that all list pages build and render their columns the same way.

In PurchaseOrdersVm the supplier column is built with a width of 0 and ellipsis: true, which asks for truncation of long supplier names on this one column. Other list pages spell similar ideas differently: fill, tone, style and kindSelector appear in the menu, inventory, unit and supplier pages. I would rather bring every page onto one vocabulary than teach the helper yet another flag, so here I simply drop ellipsis and keep the width of 0. The column keeps its localized name from L.Name(SupplierName, SupplierNameAr). Whether long names are still clipped now depends on how the list renders a width-0 column by default, and that still needs a look.

The same cleanup runs through the sibling pages: goods receipts drop ellipsis, fill becomes star, and tone, style and kindSelector become badge. A test should check that this page's column set still builds with the number, date, supplier, expected date, item count and total columns, and that the supplier cell shows the localized name.